The original-ratio size sent to the video player comes out wrong. Wide videos overflow the 960x540 frame (a 2:1 video becomes 1080x540), and narrower ones get squashed (4:3 becomes 960x405). The size should fit inside the frame and keep the video's own aspect ratio.

Right now, when `videoRatio` exceeds `screenRatio`, the code keeps the height at 540 and widens the width past 960. Otherwise it keeps the width at 960 and multiplies the height by `videoRatio / screenRatio`, which shrinks it even more for narrow videos. Each branch scales the wrong side, or scales it the wrong way. So the size sent with `SET_ORIGINAL_RATIO` neither fits the frame nor matches the video's shape: 960x405 for 4:3 is roughly 2.37:1.

The fix is a proper fit. Wider videos keep the width at 960 and take the height as 540 scaled by `screenRatio / videoRatio`. All others keep the height at 540 and take the width as 960 scaled by `videoRatio / screenRatio`. I'll correct the comment to read 960x480 for 2:1 and 720x540 for 4:3. `VideoPanel` computes `ScaleVideoSize` with the same inverted logic, so it needs the same correction to stay consistent.

An equal ratio falls into the else branch and still gives exactly 960x540. Tests should check 2:1, 4:3 and 16:9, assuming `screenRatio` is 16:9 as the comment suggests. They should confirm neither side ever exceeds 960x540 and that width divided by height equals `videoRatio`.